Expansion threads in the Programmability and Security nodes lock on ExtendedProperties.gg, an unclear alias for the shared lock object. Every node should lock on the one clearly named object directly, so readers can see that all expansions are serialized on the same lock.

Right now this node's expansion thread calls Monitor.Enter with ExtendedProperties.gg and the ref lockTaken overload. In finally it calls Monitor.Exit on gg, but only if lockTaken is true. gg is one of several static readonly aliases, Lock, lockObj, threadLock, DbLock, globalObject and objectDynamicExpand, and all of them are initialized from Sync. So the behaviour is already correct. The problem is that the name gg says nothing, and you have to trace the aliases back to see that every expansion shares one lock. I'll point both Enter and Exit at ExtendedProperties.Sync. Enter and Exit must name the same object, which they do, and lockTaken handling stays as it is.

The cleaner fix is to drop gg from the alias list altogether instead of keeping it next to Sync. That means every other user of gg has to move in the same pass: the lock blocks, the other Monitor.Enter sites, the syncRoot assignments, and the doc comments that mention it. The sibling code also renames Error.dj to Error.Log. Any remaining gg reference in code will break the build, so compiling is the check. A test should still confirm that two concurrent expansions never overlap their Clear and Add work on the tree.